In DefeatCreaturesEventReceiver, some local variables have generic or unclear names: `array`, `target2` and `num`. That makes the defeat loop and the damage calculation harder to read and review. They should get names that say what they hold, with no change at all in behaviour, so the logic is easier to follow and maintain.

In the branch that walks `this.m_checkList.m_creatures`, the array is held in a local called `array`, and each element is pulled into `target2` before being passed to `DefeatOne` with the attacker. Later, the damage computed from `CommonMath.ManPercentValue(totalMaxHp, this.m_damageHpPerTT)` sits in `num` before going to `target.OnDamaged`. Those names hide intent. `target2` suggests a second target, though it is just the loop element, and `num` says nothing about holding damage. I'll rename them to `creatures`, `target` and `damage`.

I need to check scope for `target`. The name is used as a parameter in the damage method, but the loop variable lives in a different method body. I should confirm that no enclosing block in the loop's method already declares `target`; the existing `target2` suffix hints that one might. If one does, the rename would not compile. Nothing else references these locals, so no other file changes. Existing tests around defeating creatures should pass unchanged, because the values, call order and arguments to `DefeatOne` and `OnDamaged` stay identical.